Gazing at the menu's start button only works while the button object keeps the exact name "molButton_StartGame" in the scene. If anyone renames it, the gaze timer never fills and the game can never be started from the menu. Gazing at the start button should start the game whatever the object is called, so scene edits stop silently breaking the menu.

Right now, when the ray hits something, `MenuPage` compares `hitInfo.collider.name` with "molButton_StartGame" and only then fills the gaze timer. Each frame it adds `Time.deltaTime` and swaps `target_off` for `target_on`. From 1.5 it plays `button_ParticleSystem` and adds a second deltaTime per frame. At 2.0 it resets `time`, stops the particles and calls `ChangeSceneWithoutLoading` with `SceneIndex.Game`. The string comparison is the weak point: the menu depends on a scene object's name, and nothing flags a mismatch. I will drop the name check and let any ray hit drive the same timer, keeping the timing and the else path as they are. I choose this over swapping in another identifier, such as a tag, because that would still be a hidden dependency on how the scene is set up.

The cost is that any collider the ray reaches now counts as the button. I still need to check that the raycast's layer mask or the menu scene leaves the button as the only thing it can hit; probably it does. The comment above the block still says the match is by name, so it needs a look. A test should check that gazing at a renamed button changes the scene after about 1.75 s, and that looking away still goes through the else path.